The data-access classes under WeltaRia.Data gate their SQL on the current database schema version. They do this by comparing against members of the application-wide schema version enum, WeltaRia.DBSchemaVersions, by its bare name. That bare name is not a safe reference from inside WeltaRia.Data, so these checks can fail to build or can bind to the wrong type. Every such check in the data layer should refer unambiguously to the application-wide enum. Which schema features each query uses, and every version threshold, must stay the same.

This class loads entry door glass definitions, and every decision in it depends on m_eCurrentSchemaVersion. Below v2_4, GetEntryDoorGlassDefinitions returns null, and both overloads of the question/answer and image loaders return early. From v2_8, the single-definition lookup and the list query add a GroupID filter. From v2_17_4, the lookup selects the GlassObject column and reads it, with NULL read as false. Each comparison names the enum only as DBSchemaVersions.

That bare name is resolved from inside namespace WeltaRia.Data. C# looks in WeltaRia.Data first, then in WeltaRia, and only then in the file's using directives. So the lookup is fragile. If a type called DBSchemaVersions becomes reachable from this namespace, the bare name stops meaning WeltaRia.DBSchemaVersions. That type would probably sit in WeltaRia.Data. The same pattern appears in several other data-access files that test versions such as Version44, WindowGroupDimensions and Oct2005To2008, so the fix has to reach all of them.

I see two options. I could write WeltaRia.DBSchemaVersions, or the global:: form, at every comparison. That works, but it makes already long conditions longer. Instead I'll add a file-level using alias that points at WeltaRia.DBSchemaVersions and route each comparison through it. Because the alias has its own name, it cannot collide with whatever else is called DBSchemaVersions. It also states in one place which enum the file means. In this file I'm calling it EPPlusSchemaVersionNumber. The name itself is unclear and says little about what it refers to. The other files use their own alias names, SchemaVersion, SchemaVersions and ASchemaVersions, and that is fine because aliases are scoped to each file.

Most of the care goes into keeping behaviour identical. Every operator stays as it is: the >= checks for v2_8 and v2_17_4 and the < checks for v2_4 keep their direction, and only the qualifier changes. The WHERE clause still puts the GroupID condition, which ends in AND, ahead of the count condition. The GlassObject read stays guarded by the same check that adds the column to the SELECT, so the reader never asks for a column the query didn't return. I also need to check that the declared type of m_eCurrentSchemaVersion is the same application-wide enum. If it is declared elsewhere with the bare name, that declaration could resolve to a different type, and the comparisons would then mix two enums. That still needs a look.

Beyond this file, each data-access file that compares against the schema version needs the same treatment, and any bare reference left in parts of those files I'm not editing still has to be found. The simplest way to find them is to build with a same-named type present in WeltaRia.Data: any reference that still binds by bare name will then fail to compile or bind wrongly.

For tests, compilation is the main guard, but the runtime behaviour should be pinned as well. Below v2_4, GetEntryDoorGlassDefinitions should return null and the loaders should do nothing. At exactly v2_4 and v2_8, the generated SQL should leave out or include the GroupID condition as appropriate. At v2_17_4 and above, GlassObject should be selected and a NULL value should come back as false. Below that version the column should not be queried at all.